Hyperlinks created for in-workbook references that contain a colon point to the wrong place. The sheet prefix `s` ends up in the link target, so clicking the link fails. The link target should be just the converted reference, with `:` turned into `!`.

In both places where a sheet's hyperlinks are rebuilt, when `strHref` contains a colon the code replaces `:` with `!` and also prepends `s`. It then passes that value to `newWS.Hyperlinks.Add` as the sub-address and passes `s + strHref` as the fifth argument. The sub-address therefore carries an extra prefix that Excel cannot resolve. The fifth argument also gets `s` twice, because `strHref` already includes it.

My fix is to stop prepending `s` when `strHref` is reassigned, so it holds only the `!`-converted reference. I'm leaving the `Hyperlinks.Add` call as it is, so its fifth argument still gets `s` exactly once. The logic is duplicated, and both blocks need the same fix. I'm not sure what `s` holds, so I'll check that before relying on this. A test should check that for an href like "Sheet:A1" the hyperlink sub-address is "Sheet!A1" with no prefix, in both code paths.